Several methods in the DbList code put a value into a local variable and then return that variable on the very next line, without doing anything else with it. This adds noise and makes short methods look more involved than they are. I want these methods to return the expression directly. Behaviour, return values and null handling must stay exactly as they are today.

Four methods follow the same pattern of assigning a result to a local and returning it on the next line. The backup-path builder reassigns normalBackupPath with Path.Combine of the path and normalBackupFilename. The backup-info reader stores dataResult.Data?.Tables[0] in dbBackupInfo. RestoreDatabase stores the adapter's RestoreDataBase result in restoreResult. A method in another file does the same with methodInvokeArguments[1] ?? new SaveResult(). None of these locals is read again, so returning the expression directly is a purely mechanical simplification. I am not restructuring anything more broadly. The separator detection and TrimEnd steps stay as they are, because they change the path before the combine.

The important edge case is null handling in the backup-info method. Only Data is null-checked, so a null RelationalOutcome from GetBackUpInfo still throws, and a null Data still returns null. Inlining the expression keeps both behaviours. A null element in slot 1 still falls back to a new SaveResult. The tests that matter are existing or simple ones. The combined backup path should be unchanged for inputs with and without trailing separators. A null Data should yield null. RestoreDatabase should pass the adapter's result through unchanged.